The end-of-match menu test still hands player objects to Play.KillOut. The play helpers now address players by number, the way the scripted steps do ("0:item:1:Sword" names player 1). The test needs to do the same, so knockouts run through that same path.

Right now TheEndOfMatchMenuShowsWhenTheTopKillPlayerWasKnockedOut passes Play.Player(0) and Play.Player(1) into Play.KillOut. Neighbouring tests are moving from direct object poking to scripted steps. The wood-particle test, for example, now uses Play.Run with "0:item:1:Sword" and "1:hit:1:House:Wall:20", and in those strings players appear to be counted from 1. So KillOut's first argument is probably becoming that same player number rather than a Player. I'll pass 1 where Play.Player(0) was and 2 where Play.Player(1) was. I still need to check that KillOut really numbers players from 1, because an off-by-one would knock out the wrong player.

The conditions stay as they are. They still read state through Play.Player(0), the 0-based index, for lives and character, and through SwordyCanvas for the menu. The counts (10) and frame limits (240, 600) also stay. The test should still show that player 1 reaches zero lives with no character, that the Action1 press keeps the no-input video away, and that knocking out player 2 brings up EndOfMatchMenuView with no exceptions.